Several gameplay bugs need fixing. The powerup pool gets out of sync when a powerup other than the most recently spawned one is destroyed, so live and idle powerups get mixed up. Requesting a pause while already paused unpauses the game. Powerup-bonus bricks do not react like regular bricks when struck in the area-damage path. Pausing, powerups and bricks should all behave consistently.

The pool treats indices below _currentPowerupPoolIndex as active, but PowerupDestroyed only decrements that counter and deactivates the object without moving it. If the destroyed powerup sits before the last active one, a still-running powerup drops out of the active range and an idle one stays inside it, so a later spawn can probably reuse a live object. I want to keep the invariant by moving the destroyed powerup to the slot the counter now points at. I prefer that to a second list or a scan on every spawn because it keeps the existing index scheme. Because the list now changes during destruction, the RUN-state loop near the ball cleanup has to iterate over a copy, and CleanupPowerups has to walk backward from activeCount - 1. Then each removal and reinsert lands on the element being handled and nothing is skipped.

The pause handler's else branch only checks that the state is PAUSED, so calling it with true a second time takes the resume branch. Requiring !pause fixes that, and Powerup, Playercontroller and Ball need the same guard. In the brick switch, PUP_BONUS should share the REGULAR case so it gets the explosion and BrickDamaged. Tests should cover destroying a middle powerup and then spawning, cleanup with several active powerups, and a double pause.